PDF attachments cannot be viewed or printed in the documentation screen. Selecting one shows no viewer, and the shell's print button may still hold the command from the previously selected document, so printing could act on the wrong thing. Printing attachments also requires a second, kind-specific attachment permission on top of the attachment printing permission, which blocks workers who are allowed to print. PDFs should open in a viewer and print through the same printer-selection flow as the other attachments. Printing should depend only on the printing permission. Attachments that no viewer shows should leave the print button disabled.

Today the SelectedDocumentBase setter stores the value and raises the change notification first. Only after that does it work out RichTextBoxVisibility, ImageVisibility and SpreadsheetVisibility from the upper-cased extension. Each viewer sets the shell print command itself when it loads. SetPrintCommand allows printing only when both the selector, such as AttachmentPrinting, and KindPermission() pass. KindPermission maps the value from GetDocumentationForValue to AttachmentsTechnologyCard, AttachmentsOrder or AttachmentsOperations, and falls back to ProductLabelPrinting. When a RepxItem is selected, the selection handler installs the repx print command. For any other selection it leaves the shell's print command as it was.

The missing piece is a PDF viewer. I add a PdfVisibility property that follows the same pattern and is shown for ".PDF". The view gets a PdfViewerControl whose Loaded handler calls SetPrintCommand with AttachmentPrinting. Its flow matches the other viewers: Yes offers a printer selection list with the default printer first, and No prints straight to the default printer. The order inside the setter matters. A viewer that reacts to the SelectedDocumentBase notification needs its own visibility to be current already. If the visibilities are assigned after the notification, the viewer may still see the visibility from the previous document. So I compute all four visibilities first, call SetProperty last, and leave a comment explaining why. I would rather fix the order in the setter than make every viewer re-check visibility on a dispatcher tick.

The stale print button has a simple cause. Nothing clears the shell command when the selection is neither a repx item nor something a viewer displays. So after the repx branch I add an else branch. It checks whether all four visibilities are something other than Visible, and if so it sets shell.PrintCommand to null and IsPrinterEnabled to false. When a viewer is visible I leave the command alone, because that viewer installs its own on load. This check reads the visibilities, so it depends on SelectedDocumentBase having been assigned before it runs. I still need to look at the order of those two assignments in the selection handler. If the check runs first, it would test the previous document's visibilities.

On permissions, I drop the KindPermission conjunction and the helper method. The printing decision then rests only on the selector the caller passes. I think that fits better, because the kind permissions describe seeing a category of attachments. Whether a worker can see those attachments at all is probably enforced where documents are listed, and that is worth confirming. Requiring the kind permission again at print time is what blocks workers who hold AttachmentPrinting. The default branch was odd anyway: for unknown kinds it tied attachment printing to ProductLabelPrinting. The repx path now depends only on ProductLabelPrinting, which it already required. I also trim the SetPrintCommand doc comment so it no longer mentions "of this kind".

Edge cases: a null value or a missing extension makes every visibility Collapsed, which now disables printing. Extensions are compared in upper case, so ".pdf" files match. A PDF that fails to load still has PdfVisibility set to Visible, so the print command depends on the viewer's Loaded handler having run.

Tests should pin down several things. When SelectedDocumentBase is set to a PDF, PdfVisibility is already Visible when the property-changed event for SelectedDocumentBase is raised. The same holds for each of the other three kinds. Selecting an unsupported extension after a printable document leaves the shell's PrintCommand null and IsPrinterEnabled false. SetPrintCommand enables printing when only the selector permission is granted, whatever the documentation kind.